In the view models, several local variables have meaningless names such as event1, eventx, eventmodel1, mg and apiService. That makes the favourites, sync and conferencist code hard to read. They should get names that say what they hold, with no change in behaviour.

In the favourites loop, each favourite code picks the first event in client.Events whose EventCode equals favoriteCode.FavoriteId. If one is found, it goes into both favoriteTempList and favoriteList. The local holding it is called event1, which tells a reader nothing, and the same pattern turns up elsewhere: eventx for the event whose banner is loaded before the sync, eventmodel1 for the EventModel re-read afterwards, mg for a DataService, and apiService for a ScheduleWebServices. I rename them to favoriteEvent, clientEvent, eventAfterSync, dataService and scheduleWebServices. Each name reflects the role the value plays.

This is purely a rename. The Where/FirstOrDefault queries, the null checks, the EventStateId == 2 test and the add order all stay as they are. The existing comments already note that a duplicated favourite code adds the same event twice, and that behaviour is left alone here. The one risk is a new name clashing with a field of the same name. For example, dataService in DetailsConferencistViewModel would hide any field by that name inside the constructor, so I need to check that. No new test is needed beyond confirming the project builds and the screens behave as before.